Disposing the Chilkat tar event provider runs its cleanup through a private method called `Finalize`. That name collides with the runtime's finalization method, draws a compiler warning, and makes readers think the garbage collector calls it. The cleanup also loops over the sink helper list without checking it first. If the connection point is set while the list is null, `Dispose` throws instead of releasing. I want `Dispose` to unadvise every registered sink and release the connection point under the same lock, without that name clash and without failing when the list is missing.

Today `Dispose` calls a private `Finalize()`. That method locks on `this`. If `m_ConnectionPoint` is non-null, it walks `m_aEventSinkHelpers`, calls `Unadvise` with each helper's `m_dwCookie`, releases the connection point through `Marshal.ReleaseComObject`, and nulls both fields. `Dispose` then calls `GC.SuppressFinalize(this)`. Declaring a method named `Finalize` in C# hides `object.Finalize` and triggers a warning about interfering with destructor invocation. It also misleads anyone reading `Dispose`: the comment and the name both suggest finalizer semantics that this plain private method does not have.

I will move the same logic into a private method with a neutral name, `ReleaseAllSinks`, and have `Dispose` call it before `SuppressFinalize`. I will not turn the method into a real destructor, `~ClassName`, because that would change behaviour. Unadvising COM sinks on the finalizer thread is a separate decision, and I do not want to make it here. While moving the logic, I will guard the loop with a null check on `m_aEventSinkHelpers`. The two fields are checked independently, so I cannot rule out a connection point existing without a list. Even in that case, the connection point should still be released and nulled. The lock stays on `this`, as it is today, so the add and remove accessors, which probably lock the same object, cannot run at the same moment.

Nothing else should need to change, though the add/remove paths are worth a look to confirm they use the same lock. A test should check three things. First, `Dispose` after subscribing handlers unadvises each cookie and leaves both fields null. Second, a second `Dispose` is a no-op. Third, `Dispose` with a connection point but a null helper list does not throw.